The manipulator object sequence wrapper offers no way to get an item by its position from managed code. Callers need indexed access, like the native sequence's Value, that returns the interactive object wrapped as its most-derived type, and null when the stored handle is null.

Right now AIS_ManipulatorObjectSequence only wraps the native sequence. The base class holds the Standard_Transient part, which lies 0x1C bytes into the sequence, and NativeInstance takes that offset off again. There is no item accessor, so I plan to use the existing Module1.NCollection_Sequence_Value helper rather than walk the nodes in C#. I must pass NativeInstance and not the base pointer, or the helper starts at the wrong address. Each item is a handle, so I read the 4-byte object address and cast it to AIS_InteractiveObject*. I then go through AIS_InteractiveObject.CreateDowncasted so that subclasses come back with their own type. GC.KeepAlive(this) keeps the sequence alive while native memory is being read.

For edge cases, I check for a null item pointer before I dereference it. A null handle probably becomes null through CreateDowncasted, but I still need to check that. The index is 1-based, and I still need to look at whether the helper checks the range. The other handle-sequence wrappers are getting the same accessor. Tests should pin down three things: the right subtype and address at index 1, null for a null handle, and correct results, which show the offset is handled properly.